Three test classes each carry their own private copy of a helper that trims the unit's calibration arrays down to a few frequency columns. The copies have drifted apart in name and in how they write results back. I want one shared way for bench tests to do this, so the copies can't diverge further and new tests don't paste yet another one.

Today NewCalAttenuatorTests has KeepFrequencies, which reads the count of "FrequencyIndexArrayName" and, for every array whose length is a multiple of that count, replaces the entry in unit.CalArrays with the elements whose index modulo count is among the wanted columns. CalAlcAbsolutePowerTests and CalNewOpenLoopTests each have a private KeepColumns that walks row by row, selects the columns in the order they are passed, and writes through unit.WriteCalArray. The two styles differ: the modulo filter always yields columns in ascending order, whatever order the caller gives, while the row-wise select follows argument order. Every caller passes ascending columns (3 and 5, 3, 0 and 2, 0 and 6, 0 and 1), so the results match for current use.

I'll move the modulo-filter version into the static TestBench class as a public KeepColumns and make all six call sites use TestBench.KeepColumns. Its doc comment should say plainly that columns must be ascending, since that's the one behavioural trap. TestBench then needs System.Linq and the Simulation namespace, which is probably where Unit lives. The version that assigns to CalArrays directly bypasses WriteCalArray; I still need a look at whether WriteCalArray does anything beyond storing the list, because the two former callers relied on it. The existing tests that trim columns and then run steps 103, 107 and 111 should keep passing unchanged; that is the check that the shared helper behaves like the copies it replaces.